When the power-user-card API returns an item the player has never owned locally, that item is dropped from the merged item list that gets saved. Newly received items should show up in the saved list just like updated ones, so players don't lose them.

Today the reply's items get loaded into MC_GameData's listL_ItemList and saved. Then each returned item is merged into listL_ItemList_Temp, the list loaded from local storage. An entry in that list is overwritten only when its ITEM_ID matches a returned item. There's no break, so every local row with that ID is replaced. A returned item whose ID matches no local row never gets written into the merged list, so a first-time item vanishes from the saved data.

The fix is to track during the inner loop whether any local row matched. If none did, I append the returned item to the end of the merged list. I'll keep the existing replace-all-matches behaviour rather than switching to a break or a dictionary, because the sibling APIs (exchange, gacha, quest clear) are getting the same append so they stay consistent. One edge case: if the reply itself holds two rows with the same new ID, the first gets appended and the second then replaces it. A test should check that a new ID is appended, that existing IDs are still replaced, and that unrelated local rows are untouched.